Many UI tests close a form the same way: they call Close on the UI thread and then wait until no form of that type is still open. This two-line pattern is copied in the print, catalogue, register, search and update tests. I want one shared way to close a test form and wait for it to go away. That would make the tests shorter and stop the copies from drifting apart.

In the reports test, each check ends with Ui(Sub() r.Close()) followed by WaitClosed(Of Movies.frmReports)(). The same pair appears with frmManual, frmSearch and frmRegister in other test classes. RegisterTests even has its own private CloseRegister helper that does the same thing. I'll add a generic CloseForm(Of T As Form) to TestApp, next to WaitClosed, and remove CloseRegister. Because T is inferred from the argument, callers no longer have to name the form type twice. That also removes the chance of closing one form and then waiting on a different type. WaitClosed still waits until no open form of type T remains, so the behaviour stays the same.

The same tidy-up covers server readiness. UpdateTests polls with its own inline WebClient loop, and IMDbTests just sleeps for 1500 ms. I'll move the polling into a WaitForSite helper that treats any successful download as ready. For UpdateTests this changes the check: it used to wait for the exact "Release notes" text, and now it only waits until the server answers. The reports test itself keeps the same assertions: the section radio buttons, their counts and whether pnlSorting is enabled. Only the teardown between its three stages changes.